Each frame capture object gets its settings, command sender, UI manager, frame pacing, fake 3D mode, target size, quality scale table and HUD fixes poked in one field at a time by the code that picks the capture mode. A capture object cannot set itself up, and anything else that makes one, such as a subclass or a test, has to repeat that list. The capture class should own its own setup from the settings, with the same resulting state.

Today the factory switches on the capture mode, builds a FrameCaptureSteamVR, a FrameCaptureFast or another kind, and then assigns ten fields on it: settings, sendCmd, uiManager, currentCaptureMode, minMsPerFrame, fake3dMode, targetWidth and targetHeight, hudFixes, and m_Scales. m_Scales holds one Resolution per quality level from 0 up to but not including QUALITY_LEVELS, scaled from the target size by each level's qualityScaling. The field list sits outside the class it belongs to, so any other route to a working capture object has to copy it and keep it in step.

I am moving that setup into a protected method on the abstract base that takes the settings, the DeliverClientCmd and the UIManager. The factory then calls it once and returns the object. Making it protected rather than public lets subclasses reuse it without opening it to arbitrary callers. I prefer that to a constructor with parameters because the factory already builds each kind with a bare new, and every subclass would otherwise need its own forwarding constructor. The Resolution struct stays where it is, and the scale table is built the same way as before.

The frame pacing needs care. minMsPerFrame is 1000 divided by maxFps, and today that divisor is clamped to at least 1 with Math.Max, so a zero maxFps cannot divide by zero. Whatever the method ends up doing there should be checked against the values settings can hold. A test should build a capture through the factory and check that it has the same target size, scale table length and per-level sizes, and frame interval as before.